In the outgoing variable-codes editor, the Priority field is broken. After adding a new entry and choosing a variable, the digits typed into the Priority box are not visible where they should be. The number can land outside the box's bounds or behind the spin buttons, so users cannot see what they enter. The digits should show inside the Priority box and beside the spin buttons, and the typed value should be saved with the entry.

The Priority field on FormEditVariableCodesOutgoing is a ControlValue, nbPrio, that wraps a NumericUpDown, numericValue, inside a table layout, tlp. ControlValue seems to apply a maximum size only to itself and not to the table inside it. The table can then grow wider than the box, which pushes the NumericUpDown's right-aligned text and its spin buttons past the visible edge. I take this to be why the digits vanish in the outgoing editor. The form's layout code, which caps the box, still needs a look to confirm it.

The cause sits in ControlValue, so I mean to fix it there and not in this one form. I will override MaximumSize so that setting it also sets tlp.MaximumSize to the same value. Every form that caps a ControlValue then keeps its table inside the cap. Another route is to hard-size nbPrio's inner controls in the outgoing form's designer, but that only covers one screen and breaks again if the layout changes. The getter can just return the base value.

The test should follow the real user path. It creates a module, opens the editor, and calls toolBarButton_new_Click through reflection. It sets the variable and raises cbVariableCode_SelectionChangeCommitted. It then checks in screen coordinates that the inner TextBox's right edge is no further right than nbPrio's client area, and no further right than the left edge of the spin-button child. Last, it types "9" into the TextBox, checks that the NumericUpDown value becomes 9, saves with toolBarButton_save_Click, and asserts that the single VariableCodeOutgoing saved has Priority 9.